The order import behind Button1 breaks or gives wrong amounts depending on the machine's regional settings. Order totals and product prices come in as text. They are read with the current culture, so a file using a dot as the decimal separator is misread or rejected on a machine set up for a comma, and the reverse. An empty value stops the import. Amounts should be read the same way on every machine, whether the file uses a dot or a comma, so saved documents, prices and the rounding correction are right regardless of locale.

For each order row, the handler reads the "Total" column into Total for the later rounding correction. It reads "Product price" several times: for SummaLVL and Summa on both the product line (Tips 1) and the VAT line (Tips 3), for Cena on the VAT line, and, divided by the quantity, for the rounded Cena on the product line. Every one of these goes through Convert.ToDecimal on the cell object. When the cell holds a string, that parses with the current thread culture. So "12.50" means something different, or fails, on a comma-decimal Windows setup. A DBNull or empty cell throws and aborts the loop partway through the file.

The same weakness sits in the other importers, which read CSV amounts with CDec or keep them as raw text. There the fix goes through the shared Dažādi helpers: CipObjToDec for cell objects and CipTxtToDec for strings. Their comments there say they accept a dot or a comma whatever the culture, and that an empty value gives 0. I want this import to behave the same way, so I'll use Dažādi.CipObjToDec for every price and total read here. I won't add a local culture-specific parse. Passing CultureInfo.InvariantCulture to Convert.ToDecimal would only fix dot-formatted files and would still throw on empty cells. It would also leave this importer out of step with the others.

Quantities already go through Val, which is culture-independent. I'll leave them as they are, including the Convert.ToDecimal(Val(...)) on the VAT line's Ddaudzums, since that only converts a Double. The text columns such as product name and SKU stay on Convert.ToString. One thing changes in behaviour: a missing price or total now gives 0 instead of raising an exception. So an order with a blank Total is saved with zero for the rounding step rather than stopping the import. I accept that to match the other importers.

A test should feed the same order rows with prices and totals written "12.50" and "12,50". It should run under both a dot-decimal and a comma-decimal culture and check that Total, Summa, SummaLVL and both Cena values come out identical. Another case should check that an empty Total or price cell gives 0 and the loop carries on to the next order.